The client search form still uses placeholder local names throughout: textArray1 and textArray2 for the column labels, text1, text2, text3, num1, num2, strArray, flag1 and dataGridViewRow1 in the lookup, name-scan, row-adding and double-click code. Reading that code means tracing each variable back to find out what it holds, which slows down every fix to the search logic. I want every such local to carry a name that says what it holds, with the form's behaviour unchanged. That means the same labels and tooltips in English and French, the same rows found, and the same confirmation and loading on double-click.

The form sets its grid headers in two language routines. Each builds a pair of four-entry string arrays, one of header texts and one of tooltips, and copies them into dataClient.Columns by index. GetClientById fetches the family file for an id, reads its family info, cuts the text at the first "<CLIENT", finds the exact id attribute and reads the name and SIN tags from that point. The SIN path splits a comma-joined id string and looks up each positive id. GetClientByName walks the file list, skips "dtsum" files, splits each family text on "<CLIENT" and pulls the id attribute out of each piece. A helper clones the placeholder row to add a grid row, and Data_Click decides whether to confirm, then loads or refreshes the client.

None of this is broken. The problem is readability. Names like text1, num1 and flag1 carry no meaning, and text1 means something different in almost every method: a family info string, a split id fragment, a filename, a client id. When I read GetClientByName I have to keep text1, text2 and text3 apart by hand, and in Data_Click I have to work out that text1 is the selected client's id.

My approach is to rename locals only, within each method. The arrays become headers and tooltips. The family text becomes familyinfo in both lookup methods. The substring starting at the client elements becomes clients. The id attribute offset becomes position. The split ids become ids, with item and clientid in their loop. The file loop variable becomes filename. The closing-quote offset becomes endIndex, to pair with the existing startIndex. The cloned row becomes row, and in Data_Click flag1 becomes proceed and text1 becomes clientid. I also considered pulling the duplicated header loop into a shared helper, or tidying the `proceed == true` comparison and the nested condition in Data_Click. I'm leaving both alone: the point is names, and a rename-only change is easy to review because each line keeps its exact shape. The existing comments already describe the behaviour, and they still fit the new names, so they stay.

I need to check that no new name collides with anything already in scope. In GetClientByName there is already an int id inside the inner loop and the method has a name parameter, so familyinfo, clients and filename are free. Data_Click already has familyInfo with a capital I; clientid does not clash with it. GetClientById's own parameter is id and it already has locals s, last, first and sin, so position and familyinfo are fine. The row helper's parameters are id, last, first and sin, so row is free. I also keep the known quirks exactly as they are, such as the Substring call that sits outside the try in the name scan, since a rename must not change flow.

Nothing outside this form should depend on these names, because they are all method locals. No call signatures change, so no other file needs editing.

For testing, behaviour has to be identical. Switching language should set the same four headers and tooltips in English and in French. Searching by an id or SIN, including a SIN shared by more than one family, should give the same rows as before. A name prefix search across a folder with dtsum files should still list the same clients and fill the progress bar. Double-clicking the loaded client should refresh it, and double-clicking a different one should still raise the change-client question when a file-backed client is loaded. Above all, a clean build confirms the renames are consistent.